When the logic manager starts a scene action, the next logic pass starts the same action again, so an action's script runs more than once. An action that the logic has started should not be started again by later passes. This matters because actions drive dialogue layers and hide the GUI, and repeating them breaks play.

The act tests also do not cover two things that should hold. Saving, closing the game and continuing from the menu should restore the saved act. An unrecognised element in an act file should be skipped without disturbing the rest of the act.

In the loop that starts the current scene's actions, the check is `!done && active`. When an action passes that check, the code sets `done = false`, then switches the input layer to "DL", hides the GUI through `_interface.ShowGui(false)` and calls `LoadAction`. Setting `done` to false does nothing, because the condition already required it to be false. So nothing changes on the action's flags. On the next call to `StartByLogicPriority` the same action passes the check again and is started a second time. The assignment was probably meant to clear a flag so the action is no longer eligible.

I'll set `active = false` at that point. The other option the code suggests is setting `done = true` when the action starts. But `done` probably means the action has finished. Marking it done while the script is still running would mix up those two states for any code that reads it, and that still needs a look. Clearing `active` fits what the unlock step does: `UnlockLogic` turns the action on, starting it uses that up, and a later unlock can still turn it on again. I should check that nothing else expects an action to stay `active` after it has been launched.

The regression test spawns a scene child named "AMCEN01N_AC01" that carries a small `Action` subclass counting calls to `Execute`. It unlocks the action, runs `StartByLogicPriority` twice with time between the calls, and asserts that the count is exactly one. Before the fix the second pass would start the action again.

I also want a test of save and continue. It needs the engine to boot into the menu rather than straight into ACT01, so the act helper has to take a starting scene, while the no-argument form keeps using ACT01. The test also has to wipe the game's static state to imitate closing the game, so `ResetGameStatics` in the base test class must be reachable from subclasses. The test names a profile, picks up the key, unlocks an exit and saves, then checks that both files exist in the save folder. After the reset it points `persistentDataPath` back to that folder, boots the menu and checks that the profile records ACT01 as its act. It then continues the game and checks the loaded level, the current environment, the inventory, that the key is no longer a pickable item in the scene, that the HO element is active and the exit inactive, and that the loading flag is clear. Last, it checks that `SaveEndGame` resets the profile's act to "null".

The third test feeds an act file containing an unknown `lamp` element. It checks that the scene still has its one exit and that the logic list holds three elements. It also checks that the night `time` attribute leaves `daytime` false.